When a form is submitted with a list-type field whose selection is empty, the insert behaviour for that column is not pinned down by any test. The column's configured default should be written instead, and the insert should still succeed with Created. Without coverage, a regression could silently store nothing or the wrong value for nullable columns that carry a default, so a test should guard this.

The form insert endpoint, /api/custom-data/forms/insert, looks up the detail-form definition. That gives it each field's column name, nullability and default. It then loads the form, its destination table and the unique columns, validates uniqueness, and posts the row to the table's insert endpoint. The existing tests cover attribute values and text filling. Nothing checks what happens when a list field arrives with an empty selectedValue array. That case is easy to get wrong: an empty array could be serialized as-is, turned into null, or skipped. The column here is nullable and has a default of "3". I want the default to win, not null, because the form designer set that value on purpose.

I'll add a fact alongside the others, using the same StartAsync stub-server pattern. It stubs the detail-form, form, table and unique-column lookups, plus the oddly spelled "valdiate/uniques" route that the service calls. The insert at /api/database/unit/insert returns Created with id 55. The test asserts two things: the response status is Created, and the body posted downstream has unitCode equal to the string "3". Checking that it is a string matters, since that is the type the default is stored in. If the service doesn't already behave this way, I'll need to look at how it maps an empty selection.